The island scene built in code is missing UI that the editor scene has, so the emote wheel and chat cannot be driven by mouse. Today the wheel is a bare panel with one name label. It has no per-emote buttons, no hover names and no click handling, so tests have to call the dance method directly. There is also no chat window or channel buttons. I want the built scene to have four emote buttons that show their name on hover and dance on click, plus a chat with Global and Island channel buttons. Tests and the scripted runner should reach these through real pointer input.

Right now the scene builder adds an AnimationWheel under the HUD and gives it a "Wheel" image, which starts inactive. It also adds a single "Emote Name" Text directly under that image and registers it in wheel.emoteTexts. Nothing under the wheel can be clicked or hovered, and nothing calls ActivateEmote or DisplayName/HideName. The scene has no ChatGui or ChannelSelector at all, and no EventSystem to route pointer events. The cause is plain: the code-built scene never reproduced the buttons and triggers that the editor version wires by hand. Tests therefore skip the UI and poke the components directly.

I'll build one button per emote under the wheel image. Each button gets its name Text as its first child, hidden at the start, and that Text is added to emoteTexts so list order matches emote numbers 1 to 4. A Button onClick calls ActivateEmote with the emote number. An EventTrigger with PointerEnter and PointerExit calls DisplayName and HideName with the button's transform, which is how the editor wires it. I prefer this to inventing a shortcut, because it exercises the same path a player uses. To place the buttons I need a Ui overload that sets anchoredPosition and sizeDelta, and a small helper that builds an EventTrigger.Entry from an Action. The emote points, names and channel buttons go in public static readonly tables on Island. Tests and the runner can then aim the mouse at the same numbers the scene was built from, instead of copying coordinates.

There are edge cases in the loop. The lambdas must capture a per-iteration copy of the emote number and of the button, not the loop counter, or every button would fire emote 5. The name must be child 0 of each button, because DisplayName/HideName probably look it up that way. The runner's status line will also read GetChild(0) on each button to report which name is showing. Names start inactive so that hovering over one button shows exactly one name.

For chat, I create a ChatGui under the HUD and store it on IslandScene as chat so callers can read it. I set its CurrentChannelText before any selector is made. For each channel, I make a ChannelSelector at its point, give it a "Label" Text child, and call SetChannel. The old test did the same setup and expected the label to take the channel name. Last, I add a root EventSystem so pointer events can reach the buttons. I still need to check how the test harness feeds mouse position and clicks into the event system. I also need to check whether loading the scene more than once could leave duplicate event systems.

Other code moves with this. The channel-selector test stops building its own chat. It loads the quiet scene, points at the second channel button and taps Mouse0. The emote test moves the mouse over emote 1 and then emote 2 instead of calling ActivateEmote directly. The runner gains a "point X Y" command, and its status line reports the wheel's shown name, the dance number and the current chat channel.

The tests should pin down four things. Hovering the first emote point shows name 1. Moving to the second shows name 2 and hides name 1. A click there sets Dance Number to 2 with layer 4 weight 1 and root motion on, then locks the cursor and closes the wheel. Clicking the second channel button sets both its label and the chat's current channel text to that channel name.